The pistol scripts are cluttered and hard to read. Nearly every member access carries a needless `this.` or repeats the script's own class name before its static fields. Locals have meaningless names like `gameObject` and `gameObject2`. In the P238 clip script, one local even has the same name as the `p238_bullets` type, so you can't easily tell an instance call from a static read. The P238 clip script, along with the other gun scripts being tidied in the same pass, should read like ordinary hand-written Unity C#. Behaviour must stay exactly the same: animations, sounds, bullet counts and the advert trigger.

At the moment `p238_clip_script` reaches everything the long way. It writes `p238_clip_script.p238_click` for its own static flag, `this.cea`, `this.ces` and `this.clip_in` for its fields, and `base.StartCoroutine(this.Shake())` to start the shake. `OnEnable` looks up "p238_028_clip_empty" twice, into locals named `gameObject` and `gameObject2`. In `OnMouseUp`, the insert branch stores the bullets component in a local called `p238_bullets`, the same name as its type. It then calls `p238_bullets.set_bulets_p238` on that local and reads `p238_bullets.Bullets` right beside it. The removal branch does the same with `p238_bullets2`. `Shake` also ends with a `yield break` that does nothing.

No behaviour is wrong here. What needs fixing is readability, and the local that shadows the type is the worst case. C# resolves `p238_bullets.Bullets` to the static member whether or not the local exists. But a reader has to stop and work out which meaning applies on each line. I'll rename that local to `bullets` and the GameObject to `gui_bullets`. After that, `bullets.set_bulets_p238(...)` is plainly an instance call and `p238_bullets.Bullets` is plainly the static count. In `OnEnable` the two lookups become `t_anim` and `t_aud`, matching what each one feeds. The trigger, reload and p226 back-trigger scripts get the same pass with the same naming, so the gun scripts stay consistent with one another.

I'll keep the edit strictly cosmetic. The code invites other changes, such as merging the two identical `GameObject.Find` calls in `OnEnable` or caching the bullets component instead of finding it on every click. Either would change when lookups happen, though, and would mix a behaviour change into a pure style cleanup. So I'll leave both alone. References to other classes stay qualified: `p238_trigger.P`, `p238_reload_script.p238_OnceReloaded`, `shakeRotate.rotate`, `main_init.SarzerReklama`. Only the self-qualification and `this.`/`base.` go. Dropping the trailing `yield break` is safe, because `Shake` still contains `yield return` and so remains an iterator that `StartCoroutine` can run.

The order in the insert branch has to survive exactly. The 0 check runs first and sets 7, then the 1 check reads the static count again. As the comment says, 7 never matches the second test, so reordering or turning it into an else-if would be a different change. The same goes for the removal branch: it sets 0 first and then 1 if `p238_OnceReloaded` is set. The `else if (p238_click)` is redundant after the first test, but I'll keep it as written.

A test should fix the observable results in place. Inserting the clip with 0 bullets gives 7, and with 1 bullet gives 8. Removing it gives 0, or 1 when `p238_OnceReloaded` is true. `p238_click` toggles on each mouse-up. The audio pitch is set to 0.85 in `Start`. The shake coroutine leaves `shakeRotate.rotateFloat` at 0.2 and `rotate` at 0. Beyond that, the project needs to compile cleanly across all the touched scripts.